The payment model's collections of order payments and used bonuses can be null, depending on how the object is built. Code that reads them or subscribes to their change notifications then fails. Both collections should exist and be empty from the moment the model is created.

Today `paymentItems` and `bonusItems` are declared `readonly` with no initializer. They only get a value if some constructor assigns them, and I still need to check each constructor to see which ones do. Any path that skips the assignment leaves the field null for the object's whole life, because `readonly` blocks any later assignment. The first enumeration, Add, or CollectionChanged subscription then throws a NullReferenceException.

I'll initialize both fields inline with a new empty `ObservableCollectionEx`. That way every constructor gets them, including ones added later, and I don't need to repeat the assignment in each. The field stays `readonly`, so the instance never changes after construction and subscriptions made after that point stay valid. I still need to look for constructors that assign these fields explicitly. Such an assignment would replace the inline instance after handlers might already be attached, so it should be removed or checked. A test should build the model through each constructor and check that both collections are non-null and empty.